The remote control view models contain misleading names. A public property is misspelled "IsInEdittingMode". Several button-building methods use local names such as left/right, previous/next, a/b/c, and zero–nine that do not match the pad buttons they create. These should be renamed to match so the code is easier to read and maintain.

In this view model, the public read-only property `IsInEdittingMode` just returns `IsInEditMode`. Three places use the misspelled name: the property itself, the gaze/click handler that skips `IRemoteButton` actions while editing, and the update routine that raises `NotifyOfPropertyChange("IsInEdittingMode")`. I am renaming it to `IsInEditingMode`. The notification string must change too. It is a plain literal, so the compiler will not catch a mismatch, and listeners would silently stop updating. XAML bindings or other code that reference the old name probably exist and still need a look, because a binding to a missing property fails quietly at runtime.

In the sibling view models, the locals get renamed to match their PadButton values. Examples are ghost0..ghost4 for DirectionGhost, ten/eleven/twelve for Generic10–12, and key1..key0 for Key1..Key0, where zeroId was actually Key1. Only names change, and the order buttons are added stays the same. A test should check that `IsInEditingMode` reflects `IsInEditMode` and raises a change notification under the new name.